The viewer session startup in MainWindow has two small readability problems. The session variable is declared with an explicit JsonElement type on one line and assigned further down, although nothing happens in between. The relay recovery callback names its cancellation token assistCancellation, which suggests it belongs to the assistant connector when it actually belongs to session recovery. I want both tidied up so the code says what it does. Behaviour must not change. The session request, the recovery request and its cancellation must work exactly as they do today.

When a viewer connection starts, the method first ends any leftover cleanup for the ID. It then sets sessionClient to crm and declares JsonElement session on that same line, separately. The session is assigned three lines later from sessionClient.PostAsync("sessions", ...). The body posts either partnerDeviceId for automatic saved computers or targetDeviceId plus a password for the others. Only a comment sits between the declaration and the assignment, so the split gains nothing. Merging them into a single var declaration keeps the same type, since PostAsync's result is what session was typed as. This is the direct fix. Keeping the explicit type on the merged line would also work, but var matches the surrounding style, for example var sessionClient.

Further down, for modern relays, relay.AllowRecovery gets a lambda that posts "sessions/recover" with sessionId, preparationId and crm.DeviceToken. It then maps the response to its "ticket" through ContinueWith. The lambda's token parameter is named assistCancellation and is passed both to PostAsync and to ContinueWith. That name is misleading in a file that also deals with an assistant connector. I'll rename it to recoveryCancellation in all three places, the parameter and both uses. The outer cancellation token from the enclosing method must stay untouched inside the lambda, because the recovery request has its own lifetime. So the rename must not capture the outer token by accident.

This is purely cosmetic. No call site outside the method can see either name, so nothing else has to change here. The neighbouring cleanups in other files, such as renaming columns to controlPanels and saveStatus to remoteNameLabel, are the same kind of tidying. A test can't meaningfully detect this. Checking that the build succeeds, plus one connect that exercises recovery, is enough to confirm the ticket is still fetched and cancellation still flows through.